Character behaviour stops the hero (zero speed, reset controller physics, collisions back on, idle pose) in two places with copied code: the behaviour reset and the hero change. They can drift apart. Both should keep doing exactly what they do today, from one shared definition.

The reset routine, which runs BehaviorState.Initialize and Permissions.ResetInitBehavior, then clears _normalizedHorizontalSpeed and _movementSpeed, sets AnimationSpeed to 1, and works through the Controller. OnChangeHero repeats that same sequence: zero _normalizedHorizontalSpeed, set _movementSpeed to -1, and if Controller is not null call ResetObjSpeed, clear OtherSpeed, ResetParameters and CollisionsOn, then PlayIdle. After that it broadcasts EN_HERO_CHANGE. This is plain duplication, so I move the shared block into a private StandStill and call it from both places.

AnimationSpeed stays only in the reset path, because OnChangeHero never set it. I set it before the shared block. It has no link to the speed fields or the controller calls, so the order should not matter, but I'll check that PlayIdle doesn't read it differently. The null check on Controller goes into the helper. The broadcast still comes after the hero is standing. A test should confirm that after a hero change the hero is idle with zero speed and collisions on, and that the reset path also restores AnimationSpeed.